The filter SQL generators take column names from the transformed view/info classes, such as TransformedIssuedInvoiceDocumentInfo. They should take them from the core data model entities instead, such as IssuedInvoice. That way column names track the real entities, and the generators stop depending on transformed types.

Right now the invoice-type condition builds its column reference with nameof(TransformedIssuedInvoiceDocumentInfo.InvoiceType). It compares that column to the integer value of invoiceType, bound to paramName. The column name only matches the table by convention with the transformed info class. The other generators do the same thing with their own Transformed* or interface types. I am moving every section generator to the data model entities, for example BusinessPartner, SaleVoucher and SaleVoucherEkasa. That gives one source of truth for column names.

For this file I switch to nameof(IssuedInvoice.InvoiceType) and import Pohoda.Core.DataModels.Documents. nameof only produces the string "InvoiceType", so the generated SQL should stay the same as long as the property name matches. That still needs a check on IssuedInvoice. The old using may become unused and is worth a look. A test should assert that the WHERE fragment for the invoice-type filter still names the InvoiceType column and binds the cast enum value under paramName.